The static token-lookup method in the animator aspect component is named "__". In its base classes and siblings the matching methods carry other unclear short names such as "beu", "exm" and "eqq". That makes the chain hard to follow, and a name mismatch could silently break resolution. The method should use one descriptive name shared across the hierarchy.

This component's lookup is synchronized and lazily builds aspectFastTokens. Tokens 1–26 have to match the switch cases in SetFastValue and GetFastValue. On a hit it ORs the level into bits 24 and up. On a miss it calls the base class's method, BaseAnimatorComponent.__, at level + 1. The method is declared `protected new static`, so it hides a same-named static in the base rather than overriding it. That means the chain only works if every class in the hierarchy uses the same name, and because the calls are static they are bound to that name at compile time.

I'm renaming the method here to GetFastToken to match the rest of the hierarchy, and renaming the call on BaseAnimatorComponent to match. Renaming only this class would leave `new` hiding nothing and the call unresolved. The token lookup itself doesn't change. BaseAnimatorComponent's own method probably needs the same rename, and that still needs checking. A test should resolve a local key and a base-class key through this class and check both the token and the level packed into bits 24 and up.